The `_DMapX` COM interface declaration marks itself and several members with bare numeric casts such as 4112 and 64 in its type-library attributes. A reader can only tell what these mean from comments nearby. The same habit shows up in the companion class, including its class-interface setting. I want these attributes to state their meaning through the framework's own named flags, so the declarations explain themselves and the comments cannot drift from the values. The interop behaviour must stay exactly the same: hidden members stay hidden, the interface stays dispatch-only, and every DispId keeps its number.

Right now `_DMapX` carries a TypeLibType attribute built from the short 4112. A doc comment explains that this is dispatchable (0x1000) combined with hidden (0x10). The members `OpenMap`, `GetScaleNum`, `GetScaleDenom`, `DrawDCMain`, `DrawDCEx_` and `DrawDCExEx_` each carry a TypeLibFunc attribute built from the short 64. The comment on `OpenMap` calls that value the hidden flag. None of this is wrong. The meaning just lives in prose instead of in the code, so anyone checking it has to redo the hex arithmetic.

Both attribute types have constructors that take the matching flags enum, not only a short. So I can write the interface attribute as `TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FHidden` and each member attribute as `TypeLibFuncFlags.FHidden`. FDispatchable is 0x1000 and FHidden is 0x10, which ORs to 0x1010, or 4112. The function-level FHidden is 0x40, or 64. The values reported through each attribute's `Value` are therefore identical. The one thing that changes in metadata is which constructor overload the attribute record points at. Tools that read these attributes through reflection read `Value`, so I don't expect that to matter.

I could simply expand the comments into a full decoding table and leave the numbers alone. That keeps two sources of truth, though, and the comment is the one that goes stale. Once the enum names are in place, the interface comment line decoding 4112 adds nothing, so it goes. The `OpenMap` comment needs rewording to name FHidden instead of "flag 64". Its explanation of PreserveSig and of hidden members still being callable stays as it is. DispIds and member order must not move, because the interface binds by DispId.

There is one trap. TypeLibTypeFlags and TypeLibFuncFlags each have a member called FHidden, with different numeric values. Using the type-level enum on a member would produce 0x10 where 0x40 is needed, so the type-level enum must never appear on members. For the same reason, `MethodImplAttribute` and `DispIdAttribute` stay untouched; they are not part of this cleanup.

The companion class `MapXClass` repeats the same hidden-member pattern on the same DispIds. Its TypeLibFunc(64) attributes get the same enum form, and its comment mentioning "TypeLibFunc 64" gets reworded. Its ClassInterface attribute currently passes the short 0, which is `ClassInterfaceType.None`, so that becomes the named value too. It is probably worth checking the rest of the project for other casts of the same kind, though I'll keep this pass to these two declarations.

A test should pin down the values rather than the spelling. Using reflection, it should check that `_DMapX`'s TypeLibTypeAttribute `Value` equals FDispatchable | FHidden, and is therefore still 4112. It should check that each of the six hidden members reports a TypeLibFuncAttribute `Value` of FHidden (64) and keeps its DispId (9, 12, 13, 102, 103, 104). It should also check that `MapXClass`'s ClassInterfaceAttribute reports `ClassInterfaceType.None`. A check that members without a TypeLibFunc attribute still have none would catch a stray copy onto the wrong member.